The cluster session token check should take the same time no matter how many leading characters of a presented token match the expected one. It must still accept only an exact, case-sensitive match and still reject a missing token.

Right now the service builds `expectedToken` from `clusterToken.CreateClusterSessionToken(guidServerId)` and tests it against `clusterSessionToken` with an ordinal `Equals`. That ordinal comparison stops at the first character that differs, so how long it runs depends on how much of the presented value agrees with the expected one. I want the comparison's duration to be independent of the content. The framework's `CryptographicOperations.FixedTimeEquals` does this over byte spans. I'll encode both strings as UTF-8 so the check stays exact and case-sensitive, as the ordinal comparison was. That means adding `System.Security.Cryptography` and `System.Text` usings.

The ordinal `Equals` simply returned false for a null `clusterSessionToken`, but encoding a null string would throw. So I guard for null first and keep the same rejection. Inputs of different length still fail, because `FixedTimeEquals` returns false on a length mismatch.

Tests should pin down four cases:
- an exact token authenticates;
- a token differing only in letter case is rejected;
- a null token is rejected without an exception;
- a shorter or longer token is rejected.